The dialogs shown after saving the log, or when there is nothing to save, do not show the log header text as their title. The XRechnung save dialogs have the same problem with the page title. The captions should come from the same localized strings the headers use. Also, the log list shows entry times in UTC. Users expect their own local time, in a day.month.year hours:minutes:seconds form, so entries match the clock they see.

In the log panel's save handler, the dialog title comes from Loc.Get("Main_LogHeader.Text"). This happens both on the "nothing to save" path and after a successful write. The XRechnung page does the same with "XR_PageTitle.Text". The dotted form is the way a property string is named inside the resource file. When the string is read from code by lookup, the property part is probably addressed with a slash, so the dotted key likely finds nothing. The title then probably comes back empty or as the raw key. My fix is to switch these lookups to "Main_LogHeader/Text" and "XR_PageTitle/Text". I'm not adding duplicate plain keys to the resources, because one string should keep feeding both the XAML header and the dialog. Other Loc.Get calls across the project that use a dotted property key still need a look.

LogEntry timestamps are stored in UTC, and the list binds them directly. I'll add a public static helper on LogPanel that takes the UTC DateTime, calls ToLocalTime, and formats it as "dd.MM.yyyy HH:mm:ss". The list template in LogPanel.xaml can then call it through x:Bind. A converter class is the other option, but a static method is lighter for a single format. The XAML binding has to change with it. The saved file stays unchanged: it keeps writing Timestamp with the round-trip "O" format, which is right for a machine-readable export.

One edge case is a timestamp whose Kind is Unspecified. ToLocalTime treats that as UTC, which fits as long as entries are written in UTC. A test should pin that a known UTC value comes out as its local equivalent in that exact format. A second test should check that both slash keys resolve to non-empty text.